Equipping the Giant's Heart core or the Troll core should raise the leader's attack according to that core's own quality. Today both bonuses follow the quality of the Death core, so upgrading the core you actually wear changes nothing. Raising either core to Legendary must visibly increase attack.

Separately, the chance of finding a cave after a digging session is meant to grow with the minutes spent digging. Today it comes out lower than intended, apparently because it reads a minute count that has already been used up by the time it is checked.

In the attack calculation, the core multiplier `coreDeathFloat` starts at 1. When `GlobalData.user.Weapon` is 5 it grows by `countScaleOfCoreByQuality[...] / 10.0f`. When the weapon is 3 it grows by the same lookup divided by `5.0f`. Both branches look up `GlobalData.weaponList[GlobalConfig.WeaponType.CoreDeath].Quality`, and both carry the same comment about the Death core boosting the Death scythe. This looks like a copy-paste slip.

Weapon 5 is the Troll core and weapon 3 is the Giant core. Each branch should read its own entry, `WeaponType.CoreTroll` and `WeaponType.CoreGiant`. I'll keep the divisors 10 and 5 exactly as they are. I'll also leave the variable name alone, even though it is misleading, to keep the change small, and just correct the comments. One consequence to accept: the Death core's quality no longer affects a player holding the Giant or Troll core.

The cave roll in the digging reward computes `GlobalConfig.caveFoundChange * min / 2f`. Before that point, `min` goes through the `while(true)` loop that works out the digging count. That loop probably consumes or reduces `min` as it counts, so the cave chance ends up scaled by whatever is left over rather than by the full session length. I'll confirm this against the loop body.

The cleanest fix is to capture the full minute count in a local `minAll` just before the loop, and have the cave roll use it. Rewriting the loop to stop mutating `min` would touch the gold, chest and miner logic that may rely on its current behaviour. The `diamondF` line, which sits above the loop, already sees the untouched value. The `GlobalData.user.Event` cap against the CoreStone trinket quality stays unchanged.

For tests, the core fix is easy to pin down. For each of `CoreGiant` and `CoreTroll`: set `GlobalData.user.Weapon` to that type, read `minerAttackWithMinerData(GlobalData.me, true)`, raise that weapon's quality to Legendary, and assert the attack goes up. Before the fix this fails, because the Death core's quality never changes. The cave fix is random, so it is harder to test directly. At most, a test could check that a long session yields caves at a rate consistent with the full minute count.